The Media Center schedule code is full of bare magic numbers that readers have to decode by hand. Pointer fields are reset with a cast of zero. Tick counts are turned into seconds or minutes by dividing by hand-written literals like 10000000 or (10 * 1000000 * 60). A schedule-event state is checked against the raw integer 128 while a comment explains that this means Invalid. These spots are easy to misread and easy to get wrong when someone edits them. I want them written in terms the framework and the scheduling API already name. Behaviour must stay exactly the same.

In the constructor, MCENextScheduleEvent and MCENextScheduleEvent2 are cleared with (System.IntPtr)0. In the EPG window check, FILETIME values have the 1970 offset subtracted and are then divided by 10000000 to get Unix seconds. In the retry path of RecordCurrentProgram and in the approaching-schedule check, the gap in ticks is divided by (10 * 1000000 * 60) to get minutes. The state-change handler casts NewState to int and compares it with 128, and a comment is needed to say that 128 is Invalid. None of this is wrong, but each spot makes the reader redo the arithmetic or trust the comment.

The cleanest fix is to use the names that already exist. That means IntPtr.Zero, TimeSpan.TicksPerSecond (10,000,000) and TimeSpan.TicksPerMinute (600,000,000), plus the enum member ScheduleEventStates.Invalid. These are exact equivalents: a FILETIME unit is 100 ns, the same as a DateTime tick, so integer division gives the same truncated results. I prefer this to adding private constants of my own, because the framework names are already standard and the sibling code already uses TimeSpan.TicksPerSecond in places. I'll leave the 116444736000000000 epoch offset alone. It has no framework constant of the same form, and the comment beside it explains it. Comparing against the enum member also drops the int cast, which removes the risk of comparing against a stale literal.

There is one thing I have to confirm. ScheduleEventStates.Invalid must really have the value 128 in the referenced assembly, or the Invalid branch would change behaviour. The state handler runs for every change, whatever its event id, and that has to stay true. The comment should now just describe the Invalid state and not the raw number. The same clean-up belongs in the XP library and the other MCE class file, which hold the same literals: pointer resets, FILETIME divisions and multiplications, the 600000000 minute divisor, and the TicksPerSecond * 60 expressions.

For tests, I'd pin the conversions at their boundaries. A 90-minute gap should still give 90. A gap just under a whole minute should still truncate down. The FILETIME of 1970-01-01 plus one hour should still map to 3600 seconds. On the state side, an event moving to Invalid should still clear CurrentRecord and set currentRecordError.